The card code carries small redundancies that compiler and IDE warnings flag: casts that aren't needed, declarations split from their assignments, and locals that are built but never read. These should be tidied so that real warnings stand out. Gameplay behaviour must not change.

In CardBase, scaleDiff is computed as manualHeight divided by realHeight with both operands cast to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is noise. The result stays a true float division, not integer division, because one operand is still float. Duplicate declares newCard and assigns it on the next line, and these can merge into one initialized declaration. Neither edit alters what runs.

The same cleanup applies elsewhere. CardDeck copies cardStack[i] into a temporary only to add it to a list. MoveRule builds a cardList, and calls GetEmptyPosition into targetPositionList, and then never uses either. I will check that GetEmptyPosition has no side effects that something relies on before I drop those calls. No new test is needed. The existing tests should still pass, with scaleDiff, duplicated cards and move targets all unchanged.